When the server creates a fresh database on first start, the action server deploy step does nothing. The new database comes up with its schema but without the environmental monitoring setup, the INAG parameters or the risk definitions (forest fire, meteorologic, flood, water quality, vessel traffic). Operators then find monitoring stations, parameters and risk types missing. A freshly created database should come out of the server's database check already seeded with this reference data. The existing test should prove it, and it should not leave stale connections behind for other tests.

Today CheckDb in CalviNor.Server.Program creates the database and then calls DeployActionServer, which is empty. The deploy routines already exist in the business assemblies: ActionEnvironmentalDeploy for the environmental setup and INAG parameters, and RiskManagementDeploy for each risk family. I plan to call them from DeployActionServer in order, the environmental setup before the risk setups. The risk setups probably rely on stations and parameters being in place, so the order matters.

The test that drives CheckDb through the creation dialog only asserts that the database now exists. That no longer covers enough. Those deploy routines open sessions through BDManagerBaseClass.Instance, whose sessionFactory is probably cached. If an earlier test already built it against the saved connection string, the seed data would go into the wrong database. So before the run I set CompanyType to calvinor and clear the private sessionFactory by reflection, which makes it rebuild against the temporary test database. In the finally block I clear it again so later tests do not keep a factory pointing at a dropped database. Reflection is clumsy, but I don't want to add a public reset hook only for tests.

After CheckDb returns, the test opens a new session scope and checks counts through SharedDAL, EnvironmentalMonitoringDAL and RiskManagementDAL: 34 monitoring stations, 6 INAG parameters and 5 risk types. Comparing all three at once as a tuple keeps the failure message readable. These counts pin down how many of each the deploy seeds, so a change to the number of seeded rows will show up here. That needs the extra DAL usings in the test file and the Business usings in Program.